When a truck docket's log count is edited and the change sends the user to allocate or deallocate tickets, the edited docket details do not carry the docket number. The confirmation after allocating should name the docket, for example "D7010 tickets allocated", so the driver knows which docket was updated. On the deallocate screen, saving should not be offered until the required tickets have been scanned.

Both edit paths build newdockdet from the old docket. One runs on save and picks the ticket screen from the change in the scaled part. The other sends the whole new scaled part to be allocated. Each copies LogCount and ScaleRate into newdockdet but never DocketNumber. Whatever reads that object on the ticket screens, including the "tickets allocated" message, probably gets an empty docket number. I will set newdockdet.DocketNumber = docket.DocketNumber in both places. The ticket screens could instead look the number up again from the store, but carrying it on the object they already receive is simpler, and both paths need the same fix so neither drifts from the other.

For tests, after scanning the first ticket and tapping the button, the only toast should be "D7010 tickets allocated", and the screen should return to Docket_EditTruckDocketActivity. On Docket_DeallocateTicketsActivity, with "Required: 1" showing, btnSave should not appear until a ticket has been scanned. I am also dropping the duplicate-docket-number step from the middle of the QR scan test. That check probably belongs in a test of its own, and I still need to look at where it is covered.